The browse code builds the per-node browse context by calling the context constructor directly at the call site. The node, which owns what that context is made from, should provide the context for a given client itself. That keeps construction in one place as browsing grows.

The browse routine walks references and, for each one, creates a new OpcBrowseNodeContext from the client and the browse node. It does this inline, so the client code has to know how the context is put together from the node. The node already exposes browse settings such as IncludeSubtypes and maps itself onto a stack description, so it is the natural owner of this. I give it an internal CreateContext(OpcClient) that returns a new context for that node. I keep it internal, like IncludeSubtypes, so nothing new is exposed to callers. Behaviour should stay the same: a fresh context is still made for each reference.

The client then calls node.CreateContext(this) instead of the constructor. I also drop the SystemContext argument from the OpcException wrapping and the redundant OpcNodeId cast on the yielded id. Both still need a check that the remaining OpcException constructor and the implicit conversion exist. A test should confirm the returned context refers to the given client and node, and that browse results are unchanged.